The message dialog helpers offer only one behaviour: OK always closes the dialog, and there is no way to make the user confirm anything before OK becomes clickable. Some flows need the dialog to stay open after OK until the user cancels or clicks ×. Other flows, which use the variant that leaves the main window's dimming alone, need a confirmation check box that must be ticked before OK is enabled. Callers should be able to ask for either behaviour through the helpers. Every existing call must behave exactly as it does today.

Today both helper methods forward only the text, the button labels, the icon looked up from the resources, and isoffest to MessageDialog.ShowDialog. On the dialog side, OnOkClick sets _result and closes unconditionally, and nothing gates the OK button. MessageDialog is gaining two optional parameters, an isCheck flag that shows the check box and disables OK until it is ticked, and a close-on-OK flag that is stored on the instance and read in OnOkClick. The helpers are how the rest of the app reaches the dialog, so they have to expose these options. Both new helper parameters are optional with defaults that match current behaviour, so existing callers compile and act the same.

I give ShowDialog the close-on-OK option and ShowDialogNotBackGray the check option, matching what each kind of caller needs. The ordering of MessageDialog's parameters matters here: isCheck sits before the close flag. In ShowDialog I pass the close flag by name so it cannot silently land in the isCheck slot. In ShowDialogNotBackGray the check flag really is the sixth positional argument, so passing it positionally is correct.

When OK does not close the dialog, _result is already true while the dialog stays up. The modal call then returns only after cancel or ×, and ShowDialog sends BackGray false at that point as it does now. Whether cancel or the closing handler resets _result needs a look. If they don't, a user who clicks OK and then × would get true back. Tests should confirm that default calls still close on OK and return true. They should also confirm that with the check option, OK starts disabled and is enabled only while the box is ticked, and that OnCheckChanged is wired to the check box in the dialog's markup. Finally, with close-on-OK off, the dialog should stay open after OK.